Mail expiry dates in the mail list are sometimes an hour off. The local offset is taken from 1970, not from the expiry date itself, so a date that falls in summer time shows the wrong local hour. Each expiry should show correct local time for its own date.

In SetData, MailHeadItem now turns the Unix epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime and then adds headData.ExpireTime seconds. That applies the offset in force on 1 January 1970 to every expiry. In a zone whose rules differ between 1970 and the expiry date, the shown hour is wrong. Sydney is an example: it was at +10 then, and 2030-01-01 falls in summer time at +11. The fix is to build the epoch as a UTC DateTime, add the seconds, and only then call ToLocalTime. That conversion uses the offset for the resulting instant. The format string and the title handling for types 2 and 3 stay as they are.

A test should set a mail's ExpireTime to 1893456000 (2030-01-01 00:00 UTC) and run with TZ set to Australia/Sydney. It should clear TimeZoneInfo's cached data and expect the row "Supplies 2030/01/01 11:00:00". Afterwards it should restore TZ and clear the cache again so other tests are not affected. Other places that turn ExpireTime into a date, such as MailContentUI, probably need the same check.